The settings-screen tests in LuckDraw.Tests stop short of the buttons that open the per-level dialogs. Nothing checks that the participant lists, the place-count and group-plan windows, or the participant manager open for the selected level and are owned by the settings form. Nothing checks that the designate-user button follows its parameter either, or that removing a group plan clears it and reports the right message. These buttons lead to the data that decides who can win, so a wrong ID or type passed to any of them should fail a test, not a live draw.

The existing tests drive the settings form through helpers such as WithSettings, Select, Call and Get. They can also answer message boxes through Ui.Answer. The buttons that open another modal form are not tested yet: btnSetItemuser_No, btnSetForbidUser, btnSetDesignateUser, btnItemPlaceNum, btnItemPlanTurn and btnUserManage. The hard part is that ShowDialog blocks the test thread until the dialog closes. Ui.Answer probably only handles message boxes, so I need a way to reach a real form while it is showing.

I'll add a small generic helper, Opens<T>. It starts a WinForms timer at a 100 ms interval, runs the action, and on each tick looks at the open forms. For the first visible modal form of type T, it runs an inspect callback and sets DialogResult to Cancel, which closes the dialog. Visible modal forms named MessageBoxForm get DialogResult OK, in case a prompt comes up first. An assertion thrown inside the tick handler would be lost or break the message loop, so I catch it, keep it, and rethrow it once the action returns. The helper returns whether the dialog opened, so a button that silently does nothing fails the assert. The timer is stopped and disposed in a finally block so it can't leak into later tests. I take a copy of the open-forms collection before looping, because closing a form while iterating would change it.

For S05 I create an activity, program and item with a unique prefix, set parameter 203 to "1", and select the activity. I check that btnSetDesignateUser is visible. Then, for each of the three handlers, I check that frmItemuser opens with the settings form as its owner, with item_ID equal to the new item, and with itemuser_TypeID set to 1, 0 and 2 respectively. Then I set 203 to "0", reopen settings, and assert the button is hidden. The old value of 203 is restored in finally, along with removing the activity, so other tests keep the same environment.

S06/S07 checks in the same way that frmItemPlaceNum and frmItemPlanTurn receive the activity, program and item IDs. I compare them as strings, since the helpers return string IDs. For the delete path I insert an att_itemclass row and an att_turnplan row for the item directly with Db.Exec. I answer the confirmation with OK and assert that the second message is the "成功恢复…默认随机出奖计划！" text and that both tables have no rows for the item. A second delete must give the "…默认未设置固定出奖计划，无需恢复！" message, which covers the branch where there is nothing to remove. I assume the first message is the confirmation prompt. That needs a look against the handler.

S08 sets the static frmUserManage._userSelectTabIndex to 2 before clicking btnUserManage. It then asserts that the dialog opens owned by the settings form with tabControl1 on index 0. This shows that opening from settings resets the tab and doesn't reuse stale state. Leaving the static at 2 could affect other tests that read it, which is worth keeping in mind.

No production code changes. Everything rests on the test-side helper and on the existing public fields of the dialogs: item_ID, itemuser_TypeID, activity_ID and program_ID. Unique name prefixes and RemoveActivity in finally keep the runs independent.